In the valve accumulation report, a valve on a consumer point's main line is priced with the wrong water type. The report should price it at the water type of the water source feeding that consumer point. Otherwise QuantityPrice comes out wrong or empty.

While building mainLineToWaterType, the code finds the water source behind each consumer point's distribution node. The first consumer point per main line wins. For the value, the code stores waterSource.MainLineId. That value is then used as the key into the water type price map, but it is the source's own main line, not a water type id. The price lookup therefore hits an unrelated type, or misses altogether whenever the ids differ. The water type lives in the source's ItemType, so I store that instead and fix the comment to match.

The "first consumer point only" rule stays as it is. So does the waterAssocMap volume-unit logic. A test should give the source a MainLineId that differs from its ItemType, for example main line 8 and type 3. It should price type 3 at 0.002 per unit and book 1000 units on a valve on the consumer point's main line. The expected QuantityPrice is 2.